The users code no longer builds. The license reader and the license model it returns were reworked, but HasAnyUserRecordsAsync still calls the old reader method and reads the old user-count property. It should compile against the current license API and behave exactly as it does today.

HasAnyUserRecordsAsync gets the license through _licenseReader.Read() and takes its allowed user count from license.Info.UserCount. It compares that number with the non-archived users returned by _userDatabase. Both members were renamed in the license API, so this file fails to compile. I only need to call GetLicense() and read LicenseReference.Quantity instead. I am not rewriting the method. The comparison, the null-conditional access, the fallback when there is no license, and the comment above the return all stay as they are. I need to confirm that Quantity means the same thing as the old UserCount, not some other kind of quantity, and that it has the same numeric type, so the less-than comparison is unchanged.

This is one part of a wider rename. Elsewhere in the users code, windowsUser.SecurityIdentifier.Value becomes UserKey, OwnerUserId becomes OwnerId, and deleteAccessReason becomes reason. I should probably search the project for any other callers of Read() or Info.UserCount. A test should fix the result for three cases: no license, a count below the licensed quantity, and a count equal to it.